Several generated entity classes in the DBM layer, F24Comune among them, are out of line with the rest. Their AdjustValue calls use named arguments whose names differ from class to class, and which probably do not all match the base method. The classes are not marked as tables for System.Data.Linq attribute mapping, so LINQ to SQL probably cannot treat them as mapped tables. Their keys also report assorted domains (Generica, System, CAFormulaMis) instead of ERP. These entities should build, map to their dbo tables like the others, and identify their keys as belonging to the ERP domain.

F24Comune today carries only the project's own DbTable attribute naming dbo.F24Comune with Cd_F24Comune as primary key. It normalises every string column through AdjustValue in three places: the incremental Clone, each getter and each setter. Those calls pass named arguments, sizeIsMaximum and length. Its key class returns Domain.Generica from the Domain property. The neighbouring entities do the same things with different spellings. DOSdTAnag uses length:, CAFormulaMis uses isPK:, CARic uses useNullAsEmptyString:, and AE_Carica uses forceTrimEnd: and spacesIfNull:. Their keys return Domain.CAFormulaMis, Domain.System or Domain.Generica.

All of these call the same inherited AdjustValue on DbmEntity. So the names at the call sites cannot all be the real parameter names. At least some of them probably do not compile against the declared signature, and the others only work by chance. I drop the names and pass the arguments by position: the value, then the boolean, then the length where there is one. In every call the names already appear in that order, so passing by position keeps the meaning, provided the declared order of AdjustValue is (value, bool, int). I still need to open the base method and confirm that order, and confirm that a two-argument call such as the ones for CodiceISTAT and Descrizione resolves to an overload or to a default length. Renaming the base parameters to suit one class would not help, because the others would still disagree.

For mapping I add System.Data.Linq.Mapping.Table with the same name as DbTable, here dbo.F24Comune. The columns are already described with the LINQ Column attribute, as CAFormulaMis shows. LINQ to SQL attribute mapping probably ignores a class without a Table attribute, so the Column attributes alone would not be enough. The name has to stay identical to the DbTable name, including the dbo schema prefix, so that both mappings point at the same table.

The domain values look like leftovers. Every one of these entities lives in Tornenix.ERP.DBM, and the other classes being aligned also move to Domain.ERP. Code that groups or routes keys by domain probably expects ERP for this assembly. I change the return value and the comment that describes it. In CAFormulaMis I also remove the unused Tornenix.Linq.Expressions using while I am there.

Behaviour must stay the same apart from mapping and domain. Cd_F24Comune still adjusts to length 4, Cd_Nazione to 2 and Cd_Provincia to 3. CodiceISTAT keeps true as its flag, and Descrizione keeps false. The getter still adjusts a raw field written by Clone, and the setter still compares after adjusting, so a value that normalises to the current one raises no change events. Ts is still neither copied nor adjusted, and the clone shares the Binary instance. The reference-guard logic in the Cd_Nazione and Cd_Provincia setters is left alone.

Tests should fix these points. First, the assembly builds. Second, a reflection check finds a LINQ Table attribute on every DbmEntity, with a name equal to its DbTable name. Third, F24Comune's key reports Domain.ERP. Fourth, a value assigned through Cd_F24Comune, Cd_Nazione and Cd_Provincia reads back the same as before, at lengths 4, 2 and 3. Fifth, Clone with a changes dictionary gives the same normalised values as the setters would.